When counting a hotspot's temporary recording files, other hotspots' temp files are sometimes matched too. For example, hotspot 3 on a page picks up hotspot 30's files. Only files that belong to exactly that page and hotspot should count, so the count and the name derived from it stay correct.

The loop over RecordingDirectory looks at audio resources (resourceType 2). It accepts a file when the name without extension contains "_TempFile_" and also contains pageTitle + "-" + hotspotId anywhere. Each accepted file overwrites _iCount, and the last one listed wins. Because the test is a loose substring match, "Page1-3" is found inside "Page1-30_TempFile_1". It is also found inside a longer title such as "MyPage1-3_TempFile_1". Either way _iCount can come from another hotspot's file.

I plan to anchor the match so the name must start with the page-hotspot key followed immediately by "_TempFile_". That rules out both a longer hotspot id and a longer page title. It is stricter than checking for a delimiter after the id alone. I'll keep the existing "_TempFile_" Contains check, though it is now redundant. One cost is that any temp file with text before the page title stops matching, so I probably need to check how those names are written elsewhere. A test should put "Page1-3_TempFile_2" and "Page1-30_TempFile_5" in the same directory and assert that hotspot 3 takes only its own file.